UI windows each listen for "a window opened/closed" under different event names (OnUIClosed, ET_UIClose, UIClosed, OnHideUI, UI_WINDOW_CLOSE and others). Listeners that do not match what the UI system raises probably never react. Every listener, including the level sweep view, should hear one shared open/close signal.

Right now the sweep view's InitView subscribes its OnUIClosed handler to GameEvent.OnUIClosed, and CloseView removes it under the same key after asking ShowWindowManager to close LevelSweepWindow. Other windows subscribe the same kind of handler under other names, such as ET_UIClose/ET_UIOpen, Event_UpOpenWindowUI/Event_UpCloseWindowUI, OnShowUI/OnHideUI and UI_WINDOW_OPEN/UI_WINDOW_CLOSE. The dispatcher probably raises only one of these, so the rest are likely dead subscriptions. Mapping each old name onto the others would keep the confusion going. I'd rather give everyone the single SG_OnUIClosed / SG_OnUIOpened pair.

The add and the remove have to use the same key. Otherwise RemoveEvent misses and the handler stays attached to the long-lived global event object. So I change both in this view, and do the same in the other windows. Where the pair is raised still needs a look, as does whether the old constants can be dropped. A test should open and close another window while the sweep view is up and check that OnUIClosed fires. After CloseView, it should no longer fire.